The code that shows a selected renaming step in the property grid is hard to follow. Its row-layout routines have generic names like "layout one" or "rows with spin edit" that do not say which step type each one serves. The list of change-case steps is called something vague that hides what it holds. Their combo-box change handlers are named the same way. Anyone tracing how, say, a Replace or ChangeCase step is laid out has to read each body to find the match. Name these pieces after the step type they belong to. Behaviour must not change.

When a task is selected, the handler switches on TaskTypes. It finds the task's index in the matching list and sets propertyGrid.SelectedObject to that task. Only then does it call a layout routine, because the rows apply to whatever object is selected. The routines are ConfigureBasicRows, ConfigureRowsWithSpinEdit, ConfigureRowsWithExtraCombo, ConfigureRowsWithAltTextEdit, ConfigureSpinRowLayout and ConfigureLayoutOne through ConfigureLayoutFour. Nothing in those names ties them to AddPrefix, RemovePrefix, ChangeCase and so on. The switch is the only place that pairs them up. The ChangeCase case also reads from actionTasks, and FindCaseTaskIndex scans actionTasks, so that list's name says nothing about change case.

I want each layout routine named after its task type, such as the Replace, Remove and ChangeExtension row setups. I also want actionTasks renamed to changeCaseTasks. I considered replacing the switch with a lookup table from task type to list and layout delegate. I'm not doing that here: it would change structure and ordering at the same time as the names, and this is meant to be a rename with identical behaviour. Plain renames keep every call in the same place. SelectedObject is still set before the layout call, and the default branch still leaves the previous object in the grid.

The rename reaches beyond this file. The layout routines live in other partial-class files of frmMain. The combo-box handlers they attach should follow the same scheme: BasicItemTypeChanged, SpinItemTypeChanged, ExtraItemTypeChanged, ExtraModeChanged, LayoutOneTargetChanged, LayoutOneModeChanged and LayoutOneOptionChanged. The routine that clears and re-saves ChangeCaseTasks.RenameTask rows iterates actionTasks and copies TaskID, TaskName, TargetType, ActionType and Description from it, so it must move to changeCaseTasks. The comment there and the doc comments that speak of a "first" and "second" mode need rewording to name Replace and Remove. The compiler will probably catch any reference I miss, but comments and nameof usages still need a look by eye.

On edge cases, nothing is meant to move. FindCaseTaskIndex still returns -1 when no ID matches. In the edit handler, the ChangeCase branch still only writes Description into both changeCaseTasks and orderedTasks. The save routine still clears first, so an empty list saves no rows. I'll keep the existing comments about these behaviours accurate after the renames rather than drop them.

A test should select one task of each type and check two things: the grid shows the right object, and the expected rows are hidden or have their editors attached. It should edit the Description of a ChangeCase task and confirm both lists update. It should also save with a mix of ChangeCase tasks, including none, and check the stored rows match the list exactly.